In the Player script, the private flag that keeps the death sequence from running more than once is named `playd`. That name says nothing about what it guards, so readers have to trace its uses to learn its purpose. It should get a descriptive name, and behaviour must stay exactly the same.

`playd` is a private bool that starts false. In the update path, once `dead` is set, an else-if guarded by `!playd` logs the coin count and drops the coins in a loop. It then stops audio, resets `nextAnimState`, plays `dieSound` once, and sets the flag to true so none of this repeats on later frames. The name hints at "played" but not at death, so I am renaming it `deathPlayed` to say what it means. A comment would leave the cryptic identifier in place, and folding the flag into `dead` would change when the death sequence fires, so a rename is the right fix.

The field is private, so only this class can touch it. I have to update the declaration, the guard condition and the assignment together. I still need to look for any other references in the file, such as a reset when the player respawns. There is no logic change to test. The check is that the death sound plays exactly once and the coins drop exactly once, as they do now.